Order and line-item filtering throws a null reference error when the application ID is unknown, because the underlying document search returns nothing at all for it. Callers should instead get an empty page of results, so that an unknown application reads as "no orders" rather than a crash.

Right now FilterAsync awaits FilterSearchDocumentAsync and reads .Content straight away. The existing tests assert that FilterSearchDocumentAsync returns null for an unknown application, for both the base-order and the line-item services. So on that path FilterAsync dereferences null and throws. The same pattern probably shows up in every search service that wraps FilterSearchDocumentAsync: the Order namespace variants, the older SearchServices ones, and the line-item service.

I'll keep the null return from FilterSearchDocumentAsync, since tests pin it down and other callers may rely on it. At each call site I'll coalesce to an empty Pagination<SearchDocumentResponseModel> with zero total, page and page size. The sorting and conversion then run over an empty list and yield an empty page. The tests should assert that Content is empty from FilterAsync on the registered services and also on directly constructed instances of the older LibraryBaseOrderSearchService and LibraryLineItemSearchService.